Deleting an entry from the user's black list opens a database connection that leaks if the delete throws, because it is only closed on the success path. Under errors, repeated leaks can exhaust the connection pool. The connection should always be released, and the list should still refresh afterwards.

The row-deleting handler in User_MyBlackList reads the BlackID from the grid's DataKeys and builds a SqlConnection and a parameterized delete against xx_userblack. It opens the connection, runs ExecuteNonQuery, then calls Close and BindMyBlack. If Open or ExecuteNonQuery throws, Close never runs, and the connection stays out of the pool until finalization. The same pattern appears in the login-count updates in other pages, so I'm fixing them together.

I'll wrap the connection in a using block so Dispose runs on every path. That is simpler than adding try/finally and matches the using style already in other pages. The explicit Close inside can stay because it is harmless. BindMyBlack should move outside the block so the rebind doesn't hold the delete connection open, since it probably opens its own. A test should check that a failing delete still releases the connection, and that a successful one still refreshes the grid.